The parameter editor window should open with the left tree pane about 250 pixels wide. Right now the split between the tree and the editor does not reliably come up at that width when the form appears, so the layout is off. The width should be applied dependably every time the window opens.

Right now the SplitContainer gets SplitterDistance = 250 in its object initializer. That happens while the container still has its default size, before it is docked to fill the form and before the form is shown. WinForms checks SplitterDistance against the container's current size and panel minimums, and it recalculates the split when the container later grows. So the value I set early probably gets clamped or moved, or it can throw if the initial size is too small. The fix is to wait until the layout is real before setting it.

The form already has a Shown handler that calls tree.AfterAllComponentsDrawn(). I'll set split.SplitterDistance = 250 there first, then make that call, so the tree sees the final pane width. I'm choosing Shown over Load because at Shown the docking has been done and the form is at its full 900 by 600 size. The point to check is that the left panel is 250 pixels wide right after the window appears.